When saving print settings after the page setup dialog fails to commit, the editor retries indefinitely and can hang. If the save fails, the user should be told and be able to either retry or give up, so the app never gets stuck in an endless save loop.

Right now, when bit 0x0800 of frameCheckBoxes is set, the code runs a do/while loop. Each pass calls AbortCachedChanges, writes the paper, orientation and user scale values through ConfigManager.DefaultUsr, and then loops again whenever CommitCachedChanges returns false. If the commit keeps failing, for example because the user config store is persistently unwritable, this spins forever with no feedback. The simplest fix the loop itself points to is keeping the retry but making it conditional on the user. After a failed commit I show a MessageBox, "Saving print settings failed.", with Retry/Cancel buttons, and loop only on DialogResult.Retry.

Short-circuit evaluation means a successful commit never shows the box. Cancel leaves the loop with the cached changes uncommitted, and whatever else those pending writes affect probably still needs a look. I'm updating the comment to match the new behaviour. A test should check three things: a single successful commit shows no prompt, repeated failures prompt each time while Retry is chosen, and Cancel exits after one prompt.